In the 3-D beam view with internal forces, the diagram list does not match the load case picked. It seems to come from another case, and changing the case does not refresh it. The list should show exactly the chosen case's diagrams, each drawable.

When the list of diagrams (c_cb_pses) is filled, i_cas is passed straight to g_db.so3_lista_diag_da_caso_aut_. But i_cas is probably the position of the case within the current step's list, not the case's index in the database. In a later step, such as one listing "7) SLU" to "10) QPerm", position 2 would point at the wrong case. I map it first with g_db.cs3_indice_step_(s_num, i_cas), and only when i_cas is non-negative, as now. That is simpler than renumbering the combo itself. A second problem is that c_cb_pcas_SelectedIndexChanged only redraws, so the diagram combo keeps the previous case's entries. It needs to call CtrAggiornaCasi inside the m_DisattivaEvento guard before CtrDisegna. CtrAggiornaCasi is probably the routine that refills the list.

A test should open the view at step 3 with the solution shown and check the four case names. It should check that SLU offers two diagrams, since the shifted Mz+ counts separately. Picking the frequent case should list the names from so3_nomi_ses_da_diag_caso_aut_ for case 8. Switching back to SLU and picking the second diagram should leave two entries and raise no dialogs.